The designer still refers to state types and key frame types by names that no longer match their enumerations (OneTimeBegin, OneTimeBeginDelay, OneTimeEnd, OneTimeEndDelay, OneTimePass; PassThrough and Seeker). The enumerations now probably use Begin, BeginDefault, End, EndDefault, Presented, Connection and State. The logic view must keep drawing the right icon for each state and the right colours and label for each key frame, so the designer builds and looks the same under the new names.

In this drawing code, one of two switches on state.StateType runs, depending on a condition. Each switch picks one of five icons for imgState: the stateIcon set or the SstateIcon set. A later switch on a CKF_Type does the same for key frames. For the pass-through kind it uses the default fore colour, an empty back colour and no label. For the seeker kind it uses a blue border on a light blue fill and labels the frame with ckf.Value. All of these cases still use the old member names, which probably no longer exist after the enumerations were renamed, so the file stops compiling.

The fix is a one-to-one rename. The drawing stays the same: OneTimeBegin becomes Begin, OneTimeBeginDelay becomes BeginDefault, OneTimeEnd becomes End, OneTimeEndDelay becomes EndDefault and OneTimePass becomes Presented, in both icon sets. PassThrough becomes Connection and Seeker becomes State. I could add old-name aliases to the enumerations instead, but that keeps two vocabularies alive and invites drift, so I rename the uses. A state type with no case here, probably Normal, still gets no icon from either switch, just as before. I need to keep the B/BD/E/ED/P icon pairing exactly as it is.

The same rename reaches further. The key handler that maps B, E, P and N to state types now maps them to Begin, End, Presented and Normal, and the time-line code that checks for AnimateMode.ENTER now checks for Jump. Other references still need a search. A test should check that each state type draws its matching icon in both sets, that the two key frame kinds keep their colours and label, and that the B/E/P/N keys set the expected types.